In the softball lineup screen, picking "None" for a batting slot does not reliably clear it. It fails when "None" is picked for a second slot right after it was picked for the first. Both slots should end up empty, with no player still showing.

The existing lineup tests only cover assigning players to slots and checking the labels, such as "1(P)" and "2(C)". Nothing checks clearing. The worry is that choosing "None" for slot 1 and then "None" for slot 2 leaves Ben Back in place. A likely cause is that the selection handler treats the second "None" as a repeat of the previous choice and does nothing. Where the fix belongs in the app's handler still needs a look. The first step is a regression test in this test class that pins the behaviour down.

The test opens Hillside Pitchers and waits until "Ben Back" appears. It then taps the "Number" label and then DONE. After that it goes through four picks in order: Alex to slot 1, Ben to slot 2, None to slot 1, None to slot 2. Each pick taps one past the slot label's element number and answers the prompt. The order matters because two "None" picks in a row is the case that fails. The test asserts that no "Ben Back" label remains on the final screen.